Typed host commands misread numbers when the machine's language uses a comma for decimals: under German settings, "wait 0.5" does not wait half a second. Numbers typed into the host should read the same in every language. Also, "click" currently runs any public method of Game, even ones no button calls, such as AddCoins. It should only press the scene's real buttons.

The host's command loop parses numbers with the current culture. It calls float.Parse for "wait" and "drag", and int.Parse for "--seed" and for the optional int argument of "click". Under de-DE the point is a group separator, so "0.5" never reads as half. I will pass CultureInfo.InvariantCulture at each of these parse calls; setting the culture globally would be the other choice, but it would quietly affect everything else in the process. "click" now finds any public Game method through reflection, with or without an int argument. That lets a script call AddCoins or UnlockCharacterInScreen, which no button calls. I will replace the reflection lookup with a fixed list of the methods the scene's buttons call and drop the int argument. An unknown name should probably just be reported, and the help text has to change to match.

One job test sets CustomActivity.otherMusicPlaying directly, so I will add a "music on|off" command and change that test to use it. The new test switches CurrentCulture to de-DE, runs "wait 0.5", checks that Time.time moved by about 0.5, and restores the culture in a finally block. It then checks that clicking AddCoins and UnlockCharacterInScreen leaves Coins at 0, and that paging back to Dracula still shows "BUY US$ 0.99".